The add-in's .NET Framework check is too strict. It only accepts a machine whose installed framework version and service pack exactly match the requirement, so a newer framework, or the same framework with a later service pack, is rejected and the user is blocked. Reading the latest installed version also fails for registry names with a build number, such as "v2.0.50727". Any framework at or above the required version and service pack should pass. The registry keys opened during these checks and the Office lookup should also be released when the work is done.

The requirement loop walks the subkeys of NetFrameworkKey, reads each one's "SP" value, and sets retVal only when versionNum == required.FrameworkVersion and SPNum == required.ServicePack. A machine with v4.0, or with v3.5 at SP 2 when SP 1 is required, fails the check. I'll accept either a higher version, or the same version with SPNum >= required.ServicePack. I'm keeping the double comparison, which works for values like 3.5 and 4.0. I still need to look at how versionNum is computed inside the loop to be sure it follows the same parsing as the other method.

In the method that reports the latest installed framework, the code strips the leading "v" and passes the rest to Convert.ToDouble. For "v2.0.50727" that string has two dots, so the conversion throws and the outer catch swallows it. I'll match only the leading major and optional minor part with a regular expression, so "2.0.50727" gives 2.0. If nothing matches, the empty string still throws into the existing catch. That is no worse than today.

The code also opens subkeys inline and never closes them. I'll wrap each per-version subkey in a using block. If OpenSubKey returns null, the using is harmless, GetValue throws inside the surrounding try, and SPNum stays 0 as before. I'll close NetFrameworkKey after the loop and after the read. Further down, regKey is reassigned to Registry.LocalMachine for the second lookup. I'll close the earlier key first when it isn't null. It is probably a subkey opened in the block above, but I should check what it holds there.

A test should pin down four things. Creating a v4.0 key lets the Feedback button open the login pane. Setting v3.5 to SP 2 does the same. The original SP 1 state still passes. Cleanup has to delete v4.0 and restore SP 1 even when an assertion fails.